The print-job code in the DicomViewer namespace has small readability problems. A few casts look like they matter but do nothing: a cast of the literal 1 to int, and casts of affectedInstance to DicomUID when the session and film box UIDs are stored. The pixel data element is held in a variable named pa, which says nothing about what it is. I want this code to read clearly so later print changes are easier to review. Printing must behave exactly as it does now.

The print flow builds datasets for each step. It sets NumberOfCopies with the value cast to int, stores the session UID and film box UID by casting affectedInstance to DicomUID, and wraps the image bytes in a DcmOtherByte held in a local called pa before adding it to the item's dataset. None of this is wrong, but the casts suggest a type conversion is needed when it probably is not. The literal 1 is already an int, so that cast has no effect. For the UIDs, I still need to check that affectedInstance is declared as DicomUID in the callback signature. If it is, the cast is an identity conversion.

I will delete the redundant casts and rename pa to pixelData, which matches the tag it holds. The ushort casts on Priority, ImageBoxPosition, HighBit and the similar fields have to stay. Without them the literal would be an int, and overload resolution would choose a different AddElementWithValue overload and change the VR encoding. So I will not do a blanket removal of casts; only the ones that are no-ops go.

The rename is local to one block, and nothing outside that block refers to pa, so no other code has to change. The risk is that affectedInstance is actually a broader type. In that case, dropping the cast would fail to compile rather than change behaviour silently, so the compiler will catch it. A test, if one exists, should confirm that the NumberOfCopies element is still encoded the same way and that session_uid and filmbox_uid still hold the instance UIDs from the replies.